Callers of the confirm panel's show method pass a bare integer for how many buttons to display (0, 1 or 2). That makes call sites hard to read and easy to get wrong. I want a named way to choose the button layout, and a simpler showTips call for the common single-button case.

Today ConfirmPanel.show takes an int type alongside the title, callbacks, useUncover, delay and isSuccess, and the boolean overload quietly passes 1. Nothing at the call site says what 1 or 2 means. I plan to add a small nested enum with three values, None, Right and RightLeft, in that order, so each value casts to the same 0, 1, 2 the int overloads already expect. I will also add thin overloads that cast and forward, instead of rewriting every caller or changing the int signatures. Existing int callers keep working, and new code can read clearly.

Overload resolution needs a look. The new show(string, PanelType, float) stands next to show(string, bool, float). A call like show(title, 0, ...) can still bind to the enum, because a literal 0 converts to any enum, so I should check which overload existing literal-zero calls pick.

showTips gets a default of 1 for type, which presumably is the one-button case.

A test should confirm that each enum value reaches the same layout as its integer.